The designer's step that collapses models sharing the same appearance (for example, two part numbers of one model) probably no longer builds, or no longer gets the localized appearance string it compares. Duplicates must still be found by that string, so the designer lists each model once.

The loop walks a copy of modelsToDisplay. For each pico it gets the appearance text with BelridorEnum.GetValueString(pico.ModelInfo.ModelAppearance, typeof(I18NInformationAttribute)). It then collects every remaining item whose text matches. If more than one is found, the group holds duplicates and is reduced. Passing ModelAppearance directly probably no longer binds to the overload that takes an Enum and an attribute type. The other files in this change also adapt call sites to library signatures, such as taking ToList of VoltagesSupportedByPowerPanel, which supports that reading.

The smallest fix is to cast ModelAppearance to Enum at both calls. That picks the Enum overload explicitly and keeps the I18N lookup unchanged. I don't want to touch the library's overloads or build a separate comparer. The cast has to go on both the pico side and the lambda side so that both strings come from the same path. Otherwise no item would match itself, and duplicates could be missed. A test should check that two models with the same appearance end up as one entry. It should also check that a single model is kept.